When the update server returns a version file with a malformed launcher or framework version, SetData throws instead of handling it, and the whole update check falls over. Non-ASCII content in the server's XML is also decoded wrongly. A bad or unreadable response from one server should be logged with the server's URL and that server marked as failed, so the updater carries on normally.

Right now SetData calls ParseUpdateInfo directly. ParseUpdateInfo wraps only the XML deserialization in a try. The conversion of launcher and framework versions into System.Version happens after that try, and the existing comment admits that a malformed value throws out of SetData. Separately, the bytes are turned into a string with Encoding.ASCII before they reach the XmlSerializer. That corrupts any non-ASCII characters and ignores whatever encoding the XML declares.

I'll wrap the ParseUpdateInfo call in SetData with a try/catch. On failure it logs through UpdateLogHelper.LogError with the server Url, the type and "SetData", then sets versionInfo to null. The existing null check then sets the status to LoadingServerStatus.failed. This reuses the failure path that already exists instead of adding a second one. I could instead move the Version construction inside ParseUpdateInfo's try, but catching at SetData also covers any other unexpected exception during parsing. For decoding, I'll hand a MemoryStream over the raw bytes to Deserialize so the XML reader detects the encoding itself. That makes System.Text unused, so the using can go. The comment needs updating to match. Tests should check two things. A bad version string must leave the status failed without throwing. A UTF-8 document with non-ASCII text must deserialize correctly.